The auto-renew settings expose the current version, the download source and the renew mode of a program folder. They do not say which program's update files to fetch or which folder the program lives in. Callers need both from the same settings object, whether the values come from the registry or from a built instance.

Today AutoRenewIni carries CurrentProgramVersionName, DownloadSource and RenewMode. Its static Build(folder) fills the version from SetupIni.LastVersion and the source from an AutoRenewIniRegistry. Nothing records the program's renew mask or its folder, so the updater probably has to reopen SetupIni on its own to learn which files to pull. I am adding ProgramName and ProgramPath24 to IAutoRenewIni so every implementation answers the same question. In the registry class, both derive from Path.GetDirectoryName(FilePath), with ProgramName taken as SetupIni.RenewMask for that folder. In AutoRenewIni, both become settable properties that Build fills from the folder it receives.

I keep the values in the settings object rather than adding a separate lookup, because the folder is already known where the settings are built. The odd "24" suffix stays as named. Build now creates SetupIni twice, which is harmless but could be shared. A test should check that Build(folder) yields ProgramPath24 equal to folder and ProgramName equal to that folder's RenewMask. It should also check that the registry version agrees for the same folder. Any other implementers of the interface will need these members too.